Callers of ActionModalExecute on the plot module have to pass a duplicated action every time, even when they are not duplicating anything, and end up writing an explicit null. That argument should be optional, so an ordinary action modal opens with only the mode, helper and operation kinds.

ActionModalExecute takes the action mode, the ActionModalHelper for plots, the OperationKinds and a duplicatedAction. It passes all but the helper to PrepareActionModal, whose result goes on the helper before Execute opens the dialog. duplicatedAction only matters when an existing action is being copied. Other callers probably have nothing to give it, but the signature still makes them pass something. The same kind of cleanup is happening elsewhere: Save gets suppressValidateMap defaulting to false, and RefreshData gets defaults for its flags. So I am giving duplicatedAction a default of null rather than adding a separate overload, which matches that approach.

A null default means exactly what passing null explicitly means today, so the behaviour of PrepareActionModal does not change. It probably already copes with null, but that needs a look. Existing callers compile unchanged. A test should check that calling without the last argument builds the same modal parameters as calling with an explicit null.